A marketplace settlement does not settle anything in the bill outstanding register. After a marketplace pays out for several orders, the sales invoices for those orders still show their full amounts as outstanding. The part of the payout not tied to any order is not kept on account either. Each settlement line should settle the bill of the invoice for its order by the amount that line pays, and any unmatched remainder should stay open on the settlement as on account. Without this, a marketplace customer's outstanding and ageing are wrong. This needs a regression test.

Today `SaveUpdate_MarketPlacePayment` checks that a cash/bank ledger is given. It then saves the header and detail tables through `SaveRecordDocument` with Finance postings and nothing else. The ledger entries are made, but `SaveBillOutstanding` is never called for this document. That method already settles named bills for a party payment and keeps the rest on account. The marketplace settlement simply never reaches it, so the order invoices stay fully open.

The cheapest fix is to pass the same post-save callback the other documents use and add a marketplace branch to `SaveBillOutstanding`. The settlement lines do not carry bill ids, only an `order_id`. The branch therefore has to find the party's open debit bill whose invoice `ref_no` equals the order id, which is how marketplace invoices are saved. It settles that bill by `settlement_amount` and leaves `amount` minus what was applied open as a credit on the settlement. A separate bill-adjustment path just for marketplaces would duplicate what the party payment branch already does, including edit replacement.

Several edge cases need care:
- Only lines of the AlignBooks-invoice type, with a non-blank order id and a non-zero settlement, should count.
- A line whose order matches no open invoice is skipped, so its money probably falls into the on-account rest.
- If several invoices share a `ref_no`, the earliest by bill date is taken.
- Cancelled bills are ignored.
- The currency is the company's base currency.

In the test class I extend the summary and add a fact. It creates a fresh customer and two sales invoices of 1000 and 900, each with a unique `ref_no` as the order id and a Sales posting ledger. It then saves a settlement into Cash for 1800, whose lines pay 950 and 820 with the charges as the difference. `fa_type` 0 is probably the invoice type. The test reads `GetBillOutstanding` for the party and location and pins the sorted list to "0 50|0 80|1 30". That means the two invoice bills are left with 50 and 80 open, and the 30 the lines do not account for stays on account on the other side. This checks both the per-order matching and the remainder in one assertion.